The log view-model code is hard to follow because local names contradict what they hold. In the events-string loader the variable called English holds the Russian attribute and vice versa. In the messages-log loader the "_ru" node comes from the other language's document. Failure message strings use names like msg_1 and msg22_2 that say nothing about language or role. Date filters call a cutoff "now", and blink-state code calls 16-bit word indices "bytes". I want names that match what each value really is, so the language pairing is checkable by eye, with no change in behaviour.

The code works today, as far as I can tell, but several names say the opposite of what the values are. The worst case is the events-strings loader. There enVal is read from valRu and ruVal from valEn, then enVal is added first. The list therefore ends up Russian at index 0 and English at index 1. That result is correct only because two wrong names cancel out. Anyone who "fixes" one name without the other would swap the languages across the UI. I want to make each name match its attribute and keep the add order Russian then English, so the output is identical.

The messages-log loader has the same trap. nodeList is taken from xmlDoc_ru and nodeList_ru from xmlDoc, and their children are child and child_ru. The first one feeds mainMessage[0] and codeMessages[0]. The companion loader in the other view-model documents that index 0 is Russian and index 1 English. So I'll call them nodeListRu/nodeListEn and childRu/childEn. The read order and index assignment stay the same. I still need to confirm which resource string xmlDoc_ru and xmlDoc actually load here, so that the new names are true and not just consistent with the index convention. The other view-model gets the same treatment: docRu and docEn, with its doc comment updated to use those names.

In both failure-event builders, msg_1 and msg22_2 are the Russian and English failure texts, and msg_2 and msg22_1 are the Russian and English "t=" lines. Renaming them to msg1Ru, msg1En, msg2Ru and msg2En makes the pairing into MainMsgStrList1 and MainMsgStrList2 obvious. In the insert-index variant, index is not an index at all. It is the masked bit of paramList[4], and it is also what gets stored in failCode. I'll call it failBit, while i remains the real index into melissaFailuresStrings. I'm deliberately not changing what failCode stores, even though it differs from what the other variant stores. That would be a behaviour change and belongs in its own discussion.

The three period filters shift DateTime.Now back by one month, six months or a year, and keep it in a variable named now. It is a lower bound, so since reads correctly. The >= 0 comparison stays, so records exactly at the cutoff are still included. In SetEventRecordBlinkState, stateByte and stateBitShift are the quotient and remainder of a division by 16. They index ushort words and bits within them, so wordIndex and bitIndex fit. The same logic renames quitInteger and quitIntegerModulo, and it applies in both places where signalID_AfterTrigger reuses those variables.

I'm choosing pure renames over restructuring, for example over extracting a shared helper for the two nearly identical failure builders. The goal is a review that can be checked mechanically. Reviewers should be able to confirm that no expression, order or bound changed. Merging the builders would mix that with real logic differences, such as findex versus i and what lands in failCode. The only edge case I have to watch is the swapped pair in the events loader: the add order must still put the valRu text first.

For tests, I'd pin down the language order. After loading, eventsLog_Strings messages and messagesLog_Strings mainMessage/codeMessages should have Russian at index 0 and English at index 1. A record exactly at the filter cutoff should still pass. A signalID of, say, 17 should test word 1, bit 1 of messagesActiveData. Those tests would catch any accidental swap hidden inside the renames.